Several integration tests post to an admin action by first fetching an anti-forgery token from the page the action belongs to, and each builds that token field by hand. The pattern is repeated and easy to get wrong. Each of these posts should go through one shared way of fetching the token and posting, so the tests read the same.

Right now the ApprovePO call in this test builds its form with F, adds "__RequestVerificationToken" from site.GetToken("Admin/POApprove"), and sends it with site.PostForm. The sibling tests also fetch the token by hand for UpdateVenSource, UpsertUserPermission and PONotApprovedList, but they send it through Ajax or Po.PostJson. A PostWithToken(site, tokenPage, target, form) helper already exists or is being added in this class, and the ApprovePO and PONotApprovedList tests call it as PayFlow.PostWithToken. Judging by those calls, it takes the page that issues the token, the action to post to, and the form without the token field, and it probably fetches and appends the token itself. Here I call it unqualified and keep the Ok and Site.Json wrapping, so the response handling stays as it was.

The token still has to come from Admin/POApprove, not from ApprovePO. That is what the first argument carries. The form should no longer include "__RequestVerificationToken". I still need to check that the helper appends the token rather than overwriting other fields. The existing assertion on "success" keeps checking that the approve call works.